The weighting boxes in the toolbars, one for each of the two area toolbars and one for the entry toolbar, do not reliably keep their intended width. When the toolbar lays itself out again, the boxes can come out narrower or wider than the 50 pixels they were designed for. Entering and reading a weighting then becomes awkward. All three boxes should stay at a steady 50-pixel width, whatever the toolbar does around them.

Right now InitializeComponent gives textbox_leistung_gewichtung, textbox_leistung_gewichtung2 and textbox_eintragung_gewichtung a Size of 50 by 25 on the ToolStripTextBox item and nothing more. That item size is only a starting value. The hosted TextBox is probably resized again when the ToolStrip lays out, scales or reflows, so the 50 pixels do not stick. I could turn off AutoSize on the items or keep resetting the width in code after each layout. The simpler fix is to pin the inner control: I set TextBox.MinimumSize and TextBox.MaximumSize to 50 wide and 0 high. The zero height leaves the height unconstrained, so the toolbar still decides how tall the box is and only the width is fixed.

This goes into the designer-generated section, so I need to check that the Forms designer keeps these lines when it saves the form again. It may drop them, and if it does they belong in the constructor after InitializeComponent. I should also look for other ToolStripTextBoxes in the project that have the same problem. A test should build the form, let the toolbars lay out, and then check that each of the three hosted TextBoxes is exactly 50 pixels wide.